The plant tools' localized resources don't follow the host application's language. When the host's UI language is German, for example, the tools' resource strings stay in whatever culture they started in. Nothing lets listeners know when the tools' language changes. We want the resources' culture to follow the host's current language, set to the neutral culture for that language, or invariant when the language isn't one the tools support. Listeners should be told exactly once per real change, and also whenever the caller forces a refresh.

Today `LanguageHelper.GetLanguage` maps an LCID to a `Language` through a switch on the culture's two-letter ISO name. For example, "de" gives German and anything unlisted gives Undefined. There is no mapping the other way. The new manager that syncs the resources needs to go from the host's current `Language` back to a `CultureInfo`. That lets it set `PlantToolsResources.Culture` and raise `PlantToolsLanguageChanged`.

I don't want a second switch listing the same thirteen codes in reverse, because the two would drift apart. So I'm moving the pairs into one static dictionary from ISO code to `Language`. `GetLanguage` becomes a `TryGetValue` that falls back to Undefined, so its behaviour stays the same, including the throw on an invalid LCID. A new internal `GetCulture` scans the dictionary for the matching value and builds a neutral `CultureInfo` from the key. It returns the invariant culture when nothing matches, which covers Undefined. A linear scan over thirteen entries is fine, and it saves keeping a reverse dictionary in sync. Returning neutral cultures such as "de" rather than "de-DE" keeps the culture name predictable for comparison.

The manager compares the new culture with the current one and raises the event only when they differ, unless forced. The test should set the UI culture to de-DE and call `UpdateLanguage(false)` twice. It should then assert that the resources culture name is "de", that the event fired once with "de", and that a resource string still resolves. It also needs to restore the previous culture afterwards.